Every caller of the group-internal rule resolver, `PatronGrupIciKurali.Coz`, has to pass the warnings list, even when it only wants the rules and has no use for warnings. The XML doc already says the list may be null. Callers should be able to leave it out entirely, which keeps those call sites simpler.

Right now `Coz` takes options, the firm list, the commercial options and a nullable `List<string>? uyarilar`, and the parameter has no default. The doc comment already allows a null list: the rules are still built and only the messages are dropped. `Ayikla` gets `uyarilar` passed through and presumably handles null. That means any caller that does not care about warnings has to write an explicit `null`. Giving the parameter a default of null matches the documented contract and needs no overload. The same thing is happening to `PatronGrupIci.Birlestir`, whose `farkNotu` gets a null default, so the two APIs stay consistent. There, for example, the masraf merge calls it with only the results and a selector.

This change cannot alter behaviour for existing callers, because every explicit argument still binds the same way. Any call sites that currently pass `null` could probably drop it, and that is worth a look. A test should call `Coz` without the warnings argument and check that it gives the same rules as a call with an empty list, without throwing.